RecordFileInfo still writes its XML through the unclear helper j1.AddNode, while the rest of the record serialisation is moving to a single, readably named shared helper. The goal is to make its WriteXml consistent with the other records, so that the serialisation code is understandable and maintained in one place, while the XML it produces stays exactly the same.

Today WriteXml in RecordFileInfo appends five text child elements through j1.AddNode. It writes StartTime and EndTime as round-trip "o" strings, then NoAcoustic and NoPosition from acousticCount and positionCount, then FileName. The comment notes that these element names and their order match what the XML constructor reads. The j1 name says nothing about its purpose. TimedRecord, PositionRecord and AcousticRecord are all switching to GeneralUtilities.AppendTextElement, which takes the same (document, parent, name, text) arguments. Leaving this class on j1 would keep the old helper alive for a single caller.

I'll do a straight substitution and keep the names, the order, the "o" formatting and the seriesCount temporary exactly as they are. That way the constructor still reads what is written, and the output matches earlier files. I won't restructure the method. A test should round-trip a RecordFileInfo through WriteXml and the XML constructor and check that the times, both counts and the file name survive unchanged, including an empty file name. It's also worth searching for any other remaining j1 callers.